Zipping a file passed by a path relative to the working directory fails or gives a wrong entry name, because only absolute paths are handled. Entries should just be named after the file. Separately, NTSC timecode text at 24 fps should parse back to its frame index.

In ZipFiles, the entry name comes from stripping Directory.GetParent(aFile).ToString().Length + 1 characters off the front of aFile. GetParent returns an absolute directory, so for a relative input the length being cut does not match the string. That either throws or cuts at the wrong spot. Path.GetFileName gives the bare name no matter how the path is written, so I use that instead of fixing the offset math. I also wrap the ZipOutputStream in a using, so the archive handle is released if something throws partway through.

The test builds a relative path from the current directory to the wav fixture, zips it, and asserts the single entry is named "tone.wav". I also add a round-trip check: PFramesToTextTransformer at 24 fps with the NTSC flag formats frame 14400, and PTextToFramesTransformer must return 14400. Whether that path already agrees at 24 fps still needs a look.